Several generated protobuf enums in the client carry extra hand-added members that the message definitions do not declare. Examples are ClientLoginType's CTtLoginSms, CTtLoginWec, CTtLoginQQ and CTtLoginAPPLE, CommonOperType's Operator_Add and Operator_Delete, CloudDiscoInteractUseType's UseWear and UnWear, and Lead and MasterSinging in the chorus-role enum. Each has its own number, apart from the real values. Code that uses them sends or compares values the protocol never defines, so login alerts, room-rank hiding and disco wear toggles can quietly misbehave. These enums should match the protocol, and callers should use the real values.

Right now these enums mix the protocol values with aliases. Each alias has its own OriginalName and its own number: 18, 22, 24 and 26 after CltChange = 17 in ClientLoginType, 5 and 6 after On in CommonOperType, 3 and 4 after CloudDiscoInteractNotUseType = 2, and 4 and 5 in the chorus enum. They are not copies of the real entries. They are new integers. So the login-monitor switch matching CTtLoginSms probably never fires for a real SMS login. The nobility rank-hide calls send 5 or 6 instead of the add or delete operation. The disco interact request sends 3 or 4 as its use type. The generated file is also the wrong place for hand edits, because regenerating it would drop the aliases and break the callers anyway.

I could map the aliases to the real numbers, but that keeps two names for one value in generated code and still doesn't fix the regeneration problem. So I'll delete the aliases and point each caller at the canonical member. In the login monitor, CTtLoginSms becomes CltSms, CTtLoginWec becomes CltWeixin, CTtLoginQQ becomes CltQq and CTtLoginAPPLE becomes CltApple. Operator_Add and Operator_Delete become CmnOperAdd and CmnOperDel. UseWear becomes the CloudDiscoInteractUseType member, and UnWear becomes CloudDiscoInteractNotUseType. That member shares its name with the enum type, which looks odd but reads correctly at the call sites. The same cleanup runs through other generated enums. The Android device check moves to DtAndroidPhone as well. I'll leave alone the members that look similar but stay, such as CTtLoginGAmssion, Repeat, Off and On, and RankInvisible. Whether each of those really comes from the protocol still needs a look.

Removing members doesn't hurt parsing, since unknown wire numbers still come through as raw enum values. Any remaining reference to a deleted name will fail to compile, so the build catches the rest. Tests should check three things. An SMS login notice should produce the 短信 wording. Hiding a room rank should send the add operation. The wear and unwear requests, and their push handling, should set DiscoInteractStatus to Wear or Not.